Clicking a cell in the date-picker column of myGrid does not open a date picker over the cell, so dates cannot be edited. The picker should appear over the cell showing its date, or now when empty, and stay disabled for read-only or hidden cells.

The date-picker column already has its commit path, which returns true, and a `RollBack` that puts the remembered old value into `dtp`. Nothing overrides `Edit`, though, so the grid never places the picker on the cell. I will override `Edit` to do that. It reads the cell value with `GetColumnValueAtRow` and stores it in `oldValue`. A `DBNull` is mapped to 1900/1/1, the "no value" date that `RollBack` recognises, probably so that it shows the current time in that case.

I reuse `RollBack` to load the picker rather than copying its logic here. The picker is enabled only when the cell is visible and the column is not `ReadOnly`. It is then shown, given the cell's bounds and focused, the cell area is invalidated, and `isEdit` is set. If anything after the old value is read throws, I roll back and show the message. A test should edit a date cell, move on, and check the table value. It should also check that an empty cell opens on today and that a read-only column leaves the picker disabled.